When a CMake server session cancels its own configure because the CMake lacks the debugging extensions, the failure handlers are still told a retry is possible. The project then retries pointlessly. Such self-cancelled configures should be reported as not retryable. Other connection failures should stay retryable.

Right now `LogError` on the session's logger fetches `Session`, returns if it is null, and invokes `ConnectionFailed` with the retry flag hard-coded to true. The project may retry once after uploading sources. That makes sense for real loop or connection failures. It makes no sense when the session itself cancelled the configure because CMake has no debugging extensions, since a retry hits the same wall. That cancellation probably surfaces here as an `OperationCanceledException`.

The least invasive fix is to derive the flag from the exception and pass false when it is an `OperationCanceledException`. The `is` check also catches `TaskCanceledException`, which is fine. Tracking a separate "I cancelled this" field would be more precise, but the exception type already carries the meaning. I still need to confirm that no external or user-driven cancellation should keep retrying. I'll update the doc comment too. A test should check that an `OperationCanceledException` passes false and that any other exception still passes true.